The test suites each carry their own small helpers for common UI checks. Reading a label's text goes through Play.Text. Several files also keep private copies of "is this button interactable" and "catch an enemy with a given ecstasy". The copies drift apart and clutter the tests. I want these checks to live once, in shared helpers that every test file uses, so that reading a label looks the same everywhere.

The round tests read HUD and dialogue labels, such as "HUDUI/Timer", "HUDUI/Point" and "Adventure/Shaker/NameBox/Name", through Play.Text. Other suites do the same. The shop and present/ad suites each define a private On that checks a Button's interactable flag. The story/menu suite defines its own Interactable and a Catch that instantiates "Prefabs/tama_k" at the hero with a set Ecstasy and then waits a frame. Reading a text component is a plain scene query, like Game.Find, Game.Click and Game.Window. So it belongs on Game next to them, not on Play, which handles driving a round. The button check and Catch are test-flow helpers, so I put them on Play.On and Rounds.Catch instead of keeping per-file copies.

In this file the only thing that changes is swapping Play.Text for Game.Text at every call site. The expected strings, the timer arithmetic and the gauge checks stay exactly as they are. Game.Text has to return the same string Play.Text did, so the timer "0" and the "Point: 1" label keep matching. Probably Play.Text can then be removed once no caller is left, but that still needs a look across the remaining suites. The existing assertions are the test. They should pass unchanged, which shows the moved helpers behave identically.